The computer opponent's gear-shift quality is rolled per gear, but the top roll of 90 can never come up. That shrinks the "perfect" band to two of eight outcomes while bad and good get three each. All three outcomes should be equally likely.

When the `Computer` sets up `geardecide`, it rolls `UnityEngine.Random.Range(1, 9) * 10` for indices 1 to 4. The integer overload excludes the upper bound, so the roll is only ever 10 through 80. Rolls of 10 to 30 give a bad shift (3) and 40 to 60 a good one (2). The perfect band, which runs up to 90, only ever sees 70 or 80, so the AI lands perfect shifts less often than the intended three-way split.

The fix is to raise the exclusive bound to 10, so rolls cover 10 through 90 in nine equal steps. Each band then gets three values. I keep the roll-times-ten scheme rather than rewrite the banding. Rolling the result directly would also work, but that means touching every branch, and the bounds are the real bug. The perfect branch still needs a check that it accepts 90. I'll update the comments to say 10 … 90 and 70-90. Index 0 stays 0. A test should show that over many seeds every roll falls in 10..90, 90 actually occurs, and each of 1, 2 and 3 appears about a third of the time.